The image cutter test builds a bare GameObject and hand-feeds a made-up quad to ModifyVertices. It never shows that the cutter works on an image that really renders in the UI. The test should use a real Image under the scene's canvas and let the engine produce the vertices. The check should cover what players actually see, including real UVs.

Today ImageCutterClampsTheQuadToItsRectangle makes a GameObject with a RectTransform, adds an Image and a UIImageCutter, and builds four UIVertex entries itself, with uv0 set equal to the position. It then calls cut.ModifyVertices on that list. This tests the math alone, with fake UVs, so it would still pass if the cutter were never hooked into the Image's mesh rebuild. I want the Image created through Example.Ui.Image under Example.MainScene.Canvas(), with the cutter added to img.gameObject. Then EngineHost.Step() can run the normal graphic rebuild, and I read the image's private m_Vertices list with the Get helper.

The clamped positions should stay the same: -25/25 horizontally, and -50 up to 0 vertically. The UV check has to change. With a real sprite UV range, the top-right vertex's uv0 is probably (1, 1) and not the old (50, 50). That assumes the generated quad keeps the same vertex order and a 100×100 rect; I should confirm both against the Ui.Image helper. The later part of the test, which swaps left and right past each other, should still hold under a real rebuild.